The daily-versus-achievement reward popup keeps its mode in a field misspelled as "isDatTask". That makes the code harder to read and search. The field should be spelled correctly so the intent is obvious. Behaviour should stay exactly the same.

In GotTaskAward, the private boolean isDatTask is set from the isDay parameter in the setup method. ClickGotBtn reads it to decide whether to call GotTaskAward on m_DayTaskItem. The name is just a typo for "day task", and it is the kind of slip that makes someone searching for "DayTask" miss this branch. A similar cleanup is under way in DayTaskSaveDB, where ChangeDyaTask becomes savedDateText, so I'm fixing the misspellings together.

The field is private and not serialized with [SerializeField], so renaming it to isDayTask probably won't affect Unity's serialized scene or prefab data. It also can't break outside callers. Still, I'll check that no other code refers to it through reflection or string names. I'm renaming it rather than adding anything new, and the assignment and the check stay as they are. No new test is needed beyond confirming the project compiles and that clicking the button still pays out a daily reward versus an achievement reward.